Two assertions in the tool tests prove less than they appear to. The triangle-count test never puts a MeshFilter and a SkinnedMeshRenderer on the same object, so counting both component types on one inactive child goes untested. The DownFace check of CheckFacePoint uses the same argument order as the UpFace check, so it probably never reaches the down-specific path. Both tests should exercise the behaviour their names claim.

The triangle test builds a car whose own SkinnedMeshRenderer uses Tri(1). Child `a` has a MeshFilter with Tri(3). Grandchild `b` is inactive and has only a SkinnedMeshRenderer with Tri(4). The expected totals are "Car:3", then "Car:6" with includeChildrend, then "Car:10" with includeInactive, so `b` adds 4. Because `b` carries only one renderer type, nothing checks that an object with both a MeshFilter and a SkinnedMeshRenderer has both counted. I plan to give `b` both components sharing a Tri(2) mesh. If both are counted, `b` still adds 4, so every expected string stays the same. If CountTriangle skips one of the two components, the last total drops and the test fails. I prefer this to adding a new fixture object because the existing totals stay meaningful.

In the surface test, `s.CheckFacePoint(1, 2, F.UpFace)` expects 2 and the DownFace call uses the same (1, 2) and expects 1. With that order the down result is probably just the untouched first value, so the assertion would hold even if the down branch were wrong. Swapping to (2, 1) while keeping the expected 1 means the lower incoming value has to win, which should actually test DownFace handling. I still need to confirm CheckFacePoint's argument roles so the swap pins the intended branch. No production code changes. These are test-only edits.